When an early assertion in this setup test fails, such as a runner error, unexpected statuses or a file mismatch, the test stops before it ever looks for the launched RapidPad Setup wizard. The wizard is then probably left running, which can disturb later tests that expect no other apps. The wizard should always be found, so that cleanup can deal with it no matter which check fails.

Right now the test calls Run, then checks the runner error, the status list, the copied Ixletro.Client.Core.dll and the RapidPadSetup.exe.config file. Only after all of that does it poll the process list for a command line containing SetupFolder plus "/RapidPadSetup.exe" and wait for the RapidPad.log under home's .config folder. The poll runs up to 300 times with a 100 ms sleep. If any earlier assertion throws, wizard stays null. The surrounding try probably has cleanup that relies on wizard to stop the process, so a failed check most likely leaks the wizard into later tests.

I'll move the log path and the polling loop to run straight after Run, before any assertion. The final Assert.NotNull(wizard) and the log-exists check stay where they are. I prefer this to wrapping each assertion, because the loop's only job is to capture state, and moving it keeps the checks readable. One cost is that a run that already failed may now wait out the whole polling window before it reports. The regression to pin down is a deliberately failing early assertion that still leaves no stray RapidPadSetup.exe process behind.